When a server restarts, whether requested or after a crash, the stop-wait can kill the freshly started application instead of the old one. That happens if a new process is launched while the shutdown timeout is still running. Restarts should leave the new process alone. Only the process actually being stopped should ever be force-terminated.

The stop-wait routine reads ApplicationProcess again at each step. It waits on it with WaitForExitAsync(seconds * 1000), then checks HasExited, and then calls Kill in the timeout branch and in the catch. The property is shared state. While the await is pending, a wake or restart can replace it with the next process. After that, the HasExited check sees a live process and treats the timeout as elapsed, logs "failed to stop", and kills the new server. I'll capture the process in a local before the try and use that local for the wait, the check and both Kill calls. I could add locking around ApplicationProcess, but the only need here is to act on the process that was being stopped.

SendSignal with SIGKILL probably still targets the current process rather than the captured one, so that needs a look. The tests that waited for ApplicationProcess.Id to change get fragile once the field can be swapped mid-stop. They should wait on Host.App.State instead. The crash test should first wait to leave Ready, since the restart waits 3 seconds in Stopped, and then wait for Ready again. A test should show that after a Restart the new process stays up and the state reaches Ready.